The sale order screen already has a regression test showing that, when the control centre's LASTGRIDDATA option is on (lines without Qty are dropped), saving one order must not wipe the Qty-less lines of other orders. The sale inquiry screen (frmSaleInquiryMst, code SINQ) has the same option and the same risk, but nothing covers it. A later save could quietly delete an earlier inquiry's Pcs-only line, and customers would lose data. I want a test proving that an inquiry saved before the setting is turned on keeps its line after a second inquiry is saved.

In this test class, the static helper SaveSaleOrder hard-codes "Transaction.frmSaleOrdMst" when it calls BaseClass.OpenChildForm. From there it inserts an entry for the given code, menu and date with one line of an item, types the column/value pairs, saves and closes. Apart from that form name, nothing in it looks specific to orders. It works through frmNavigation, uses RaiseInsert_Click, and takes the rate header from the column named after ColRateApp. The sale inquiry screen should be drivable through the same steps, which I'll check by running the new test.

The risk is that with LASTGRIDDATA on, the save probably deletes detail rows with no Qty using a condition that isn't limited to the current document's id. Any Pcs-only line on another inquiry would then go too. The existing order test pins this down for SaleOrdDet, but SaleInqDet has no equivalent. The inquiry test needs to follow the same order of steps. First it saves an inquiry with 5 Pcs on ColPcs and the rate on Pcs. Then it inserts the "frmSaleInquiryMst_SINQ_Center" row into the UserRepXml table in the common database with LASTGRIDDATA set to Y. After that it saves a second inquiry with 10 on colQty. Finally it checks that both lines survive: "5,0; 0,10", ordered by SaleInqId.

Rather than copy the helper, I'll generalise it. I'll rename it SaveEntry and add a cScreen parameter that is passed through to OpenChildForm. The doc comment should say it covers frmSaleOrdMst or frmSaleInquiryMst. The three existing call sites will pass "Transaction.frmSaleOrdMst" explicitly, so their behaviour doesn't change. I considered inferring the screen from the code, but that would hide a mapping in the helper. An explicit argument is clearer, and callers already pass cCode and cMenu the same way.

A few details matter for the new test. The centre row has to be inserted after the first save, because otherwise the first inquiry's Qty-less line would be dropped at its own save for the correct reason, and the test would prove nothing. The row must be deleted after frmMdi.Close() so other tests don't inherit the setting. The order test does this the same way with a Delete keyed on RepName. I use distinct dates, 10/06/2024 and 11/06/2024. Both entries share the SINQ code, so the two saves differ only in the date, the setting and the line content. The party, book and item get their own "INQUIRY LINES" names so the AccId filter isolates the rows. The item is inserted into ItemMst with SaleRate 50.

The menu name "mnuSaleInquiry" and the table and column names SaleInqDet, SaleInqMst and SaleInqId are my assumptions about the inquiry screen's schema. If any of them is wrong, the test fails loudly rather than passing silently. The query selects only Pcs and Qty, joined on SaleInqId, because both entries share a code, so comparing codes the way the order test does would add nothing.

What the test needs to pin down: after the second save, the first inquiry still has exactly its 5-Pcs, 0-Qty line, and the second has its 0-Pcs, 10-Qty line, with no rows lost. If the screen's delete is unscoped, the assertion fails, and that is what will drive any fix in the inquiry form.